The scene setup builds only the player, HUD and menus. The store, spinner, account, versus, social and options features never get their objects built or wired in the scene. They need to be constructed alongside the rest so those features work, while each stays easy to maintain.

Right now GameScene's build step calls BuildPlayer, BuildHud and BuildMenus. It then walks every Component in Made and calls Fill with Singletons and KeepNull. Anything the other jobs need is never created, so Fill has nothing to wire for them. Putting all of that into this one file would make it huge. GameScene is already a static partial class, so I'll declare a partial method for each job: BuildStore, BuildSpinner, BuildAccount, BuildVersus, BuildSocial and BuildOptions. Each one gets implemented in its own file. A partial method with no body compiles away, so a job can land later without breaking the build.

The calls have to come before the Fill loop, because Made.ToList() is taken there and new components must already be in it. KeepNull probably needs entries for any new fields the code expects to stay empty. That still needs a look per job. The options side also points the services at a server URL, which is separate work. A test should check that after building, each job's components exist in Made and have their singleton fields filled.